The transaction list on the import screen is not reliable. The screen hands the shared VirtualScroll component its page numbers, loading flag, total count, buffer height, scroll-to-top override, row template and empty-state content under names the component no longer exposes. The list probably fails when it renders, or its settings are dropped. The warnings tab has the same problem. I want the import list to render and scroll again, with the same behaviour as before: page 1 shown by default, everything short of Loaded shown as loading, and the upload prompt when there are no rows.

The import component builds its transaction list by hand with a RenderTreeBuilder. It opens VirtualScroll<long, TransactionFilters> and passes each parameter as a string name through AddComponentParameter. Several of those strings are PageNumbers, Loading, TotalItemCount, BufferHeight, OverrideScrollToTop, ItemTemplate and EmptyTemplate. The warnings tab uses a similar set, including IsLoading, Height and PlaceholderTemplate. Because the names are plain strings, the compiler never checks them against VirtualScroll's [Parameter] properties.

That is the cause. VirtualScroll's public parameters are probably now PageNumbersInMemory, PagesLoading, TotalCount, BufferPxHeight, OverrideScrollToListTop, Row and NoItemsWarning. Unless the component captures unmatched values, Blazor throws when it assigns a name that does not exist, so the list probably breaks at render time. If it does capture them, the values are silently ignored: no loading state, no row template, no empty prompt. Either way the import screen is broken.

I will rename the strings at the call sites to match the component. I could add alias parameters on VirtualScroll, but that leaves two names for one concept and keeps the drift going. I could also move to typed Razor markup or nameof, which the compiler would check. That is a bigger rewrite of hand-built trees with fixed sequence numbers, so I keep it separate. The values and the sequence numbers stay exactly as they are. Page numbers still fall back to an array containing 1, the loading flag is still anything other than LoadingValue.Loaded, the total still falls back to 0, the buffer is still 600, and the callbacks, filters and sort direction are untouched.

There are edge cases to check. The placeholder parameter passed between the row template and the empty template needs a look, to confirm its name matches the component, since the warnings tab uses Placeholder. The empty-state fragment keeps its branching: a caller-supplied EmptyState still replaces the default upload prompt. No parameter gets a new default.

The warnings tab needs the same renames, including Height becoming BufferPxHeight and PlaceholderTemplate becoming Placeholder. It also needs ShowGroupHeaders removed, since the component apparently no longer accepts it. Other callers of VirtualScroll should probably be searched for the old strings as well.

For tests, a bUnit render of the import component with a populated ImportState should complete without throwing. It should show that VirtualScroll received TotalCount, PageNumbersInMemory and PagesLoading with the expected values, including the defaults before any server response: page 1 and a count of 0. A second case with no transactions should render the default upload prompt, and a third should render a supplied EmptyState instead.